The Cardboard button's sprite animation can index outside the sprite array when a frame takes a long time, such as after a hitch or a pause. That throws in Update. The animation should always land on a valid frame, in either direction, however long the frame is.

When _isCardboard is true, Update advances _spriteIndex by Time.deltaTime * 15 while it is below CardboardSprites.Length - 1. Otherwise the else branch pins it to the end. The other direction probably steps down the same way and pins at 0. The existing comment claims the int cast keeps the read in range, but that does not hold. The check runs before the step, and the sprite is read in the same frame as the step. So one long frame can push the index a whole unit or more past the last frame, and (int) then gives Length or more. Going down, a value of -1 or lower truncates to -1 or lower.

I could cap the value inside each branch. Clamping once with Mathf.Clamp to 0 and Length - 1, just before the sprite is read, covers both directions in one place and keeps the branch logic as it is. The misleading comment goes, and a short note on the clamp replaces it. A test should give one frame a large deltaTime in each direction. It should then assert that nothing throws and that the first or last sprite is shown.